Online tile maps are loaded as layers today, but they can never become the main layer. CheckMainLayer only looks for a vector map and otherwise falls back to an empty world layer. When a user opens an online map, it should drive the view as the main layer and take priority over a vector map. The online map should also be rendered through the Mapsui/BruTile stack.

Right now, the layer creation code turns any map item with IsOnlineMap into a WebTileLayer in the Maps render group. CheckMainLayer then picks the first QmvLayer in _layers. If there is none, it falls back to a new EmptyWorldLayer, so MainLayer is never null. An online map is therefore never the main layer, even when it is the map the user chose. I'm switching online maps to a Mapsui-backed layer, WebTileLayer_mapsui. Its tile source comes from HelperMapsui.CreateHttpTileSource, which maps {0},{1},{2} in the Url to zoom, x and y. The tile schema's plane has x measured from the west edge and y pointing north.

In CheckMainLayer I search for WebTileLayer_mapsui first, then QmvLayer, then EmptyWorldLayer. A simple priority chain is clearer than sorting layers by kind. If several online maps are open, the first one in _layers wins. Other code that still type-checks for WebTileLayer probably needs a look. A test should cover the three cases: an online map alone, an online map together with a vector map (online wins), and neither (empty world).